When a networked player spawns, their avatar is chosen from the old passenger prefabs such as MP_Pax_Black_M and MP_Pax_1. Those are not meant to be player avatars. Each race and gender combination should spawn its own dedicated networked player avatar, so remote players look correct and consistent.

In NetworkPlayer, the switch on characterRace picks an Enums.Prefab from the race and the gender. Gender 0 counts as male. Afro, Asian, and the default branch each map to an MP_Pax_* prefab. The default case is uneven: male uses MP_Pax_1, while female uses MP_Pax_White_F. These are passenger models. The project now has, or is getting, a set of prefab entries for networked player avatars, one for each race and gender. I point all six choices at those entries, keeping the same switch layout and the same gender check.

The default branch is where Caucasian lands, and it is also the fallback for any race not listed. I keep it as the fallback but give it the Caucasian male and female avatars, which also fixes the odd MP_Pax_1 choice.

The enum renames elsewhere, such as TutorialType becoming Tutorial, show that Enums is being reworked as a whole. The new Prefab members and their asset mappings still need checking.

A test should spawn every race with gender 0 and gender 1 and confirm the matching avatar prefab appears. It should also check that an unlisted race falls back to the Caucasian avatars.